In the advanced view's key-exchange panel, saving writes every IKE field back to the policy, including the IKEv1-only and IKEv2-only ones, even when their group box is disabled because the other IKE mode is selected. An IKEv2 policy therefore picks up IKEv1 keys such as USE_MODE_CFG and USE_XAUTH, and an IKEv1 policy picks up the IKEv2 remote-ID and EAP keys. Fields that belong to a mode that is not in use should not land in the saved policy. Once this is fixed, the policy holds only what actually applies to the selected mode.

StoreIKEData builds one table of parameter keys and control texts and passes each pair to myPolicyManager.ParameterModified under ParameterType.IKE. An empty value removes the parameter. After that loop it writes the pre-shared key fields and the CRACK credentials, but only while their group boxes are enabled. The table still covers every IKE field, including the ones in the IKEv1 and IKEv2 group boxes. So a combo box in a disabled group writes whatever text it happens to hold. The text may be a default or a leftover, and it gets persisted under a key that makes no sense for the current mode.

The panel already signals which fields apply: advIKEv1GB and advIKEv2GB are enabled or disabled according to the IKE mode. Reusing that signal matches how advPSKGB and the CRACK group are handled, so I'll follow the same pattern. Reading the mode directly from the mode combo would repeat logic that the panel's enable state already encodes. It would also risk drifting from whatever UpdateIKEPanel decides.

The IKEv1 keys are IKE_USE_COMMIT, IKE_REPLAY_STATUS, IKE_RESPONDER_LIFETIME, IKE_SEND_CERT, IKE_IPSEC_EXPIRE, IKE_USE_NAT_PROBE, IKE_USE_XAUTH and IKE_USE_MODE_CFG. I'm assuming their controls sit in advIKEv1GB, which I should confirm in the designer. The IKEv2 keys are IKE_REMOTE_ID_TYPE, IKE_REMOTE_ID and the three EAP keys for manual realm, realm prefix and manual username, whose controls probably sit in advIKEv2GB. I'll take these out of the shared table and write them in two guarded blocks after the loop, ahead of the PSK block. IKE_SKIP_REMOTE_ID_CHECK, IKE_USE_INTERNAL_ADDR, the ESP UDP port, DPD, NAT keepalive and the rekey threshold stay in the unconditional table. I'll update the summary comment so it mentions the IKEv1 and IKEv2 fields alongside the PSK and CRACK groups.

There is an edge case in how skipping works. If a group is disabled, its keys are simply not written. They are not removed. A policy that already holds IKEv1 keys keeps them after switching to IKEv2 unless something else clears them. That is the same behaviour the PSK group already has, and fixing it would need a policy for clearing keys on a mode switch, which is beyond this change. I also rely on Control.Enabled, which is false whenever the group is disabled or inside a disabled parent. That is the intent here, although it means a disabled parent panel would suppress these writes too.

I also want to check that the enable state is current when StoreIKEData runs. If the mode changes and StoreIKEData is triggered before UpdateIKEPanel refreshes the groups, the guard would use stale state. The test path switches mode in the wizard and then opens the IKE node, which should refresh the panel first.

The test should pick IKEv2 in the wizard, switch to the advanced view, and open the IKE node. It should then assert that advIKEv1GB is disabled and toggle advIKEIntAddrCB to trigger a store. The saved policy should contain "USE_INTERNAL_ADDR: FALSE", which shows that the unconditional fields are still written. It should not contain USE_MODE_CFG or USE_XAUTH. A mirror check for IKEv1 and the EAP keys would be a useful addition.